When the property grid's selection changes, the handler re-assigns the selected object to refresh dependent properties. Under Mono, that assignment raises the same event again, and this probably repeats without end. Selecting an object should refresh the grid only once, on every platform.

Right now propertyGrid_SelectedObjectsChanged assigns propertyGrid.SelectedObject to itself. The point is to force a UI-side refresh so that dependent properties update. The trouble is that some grid implementations, Mono's among them, raise SelectedObjectsChanged on every set, even when the object is the same one. So the handler fires itself again and probably loops or recurses until the stack runs out.

Comparing the old and new selection would not help, because the objects are identical in both cases. Dropping the self-assignment would lose the refresh. So I'll add a private _refreshingSelection flag instead. The handler returns early when the flag is set. Otherwise it sets the flag, does the re-assignment, and clears the flag in a finally block so that an exception does not leave it stuck. This keeps a single refresh on grids that re-raise the event and changes nothing on grids that don't. A test should check that one selection change triggers exactly one re-assignment, with no recursion, and that a later, separate selection change still refreshes.